The tutorial stage 2 code compares unit rarity against a rarity enum that no longer matches what IUnit.getUnitRarity returns. The rarity type is now UnityRarity, so these comparisons won't compile. The tutorial needs to build again and still pick common units as upgrade candidates.

TutorialStage2 filters units by rarity in two places. One is OnUnitShownInShop, which requires an id below Easter_Bunny and COMMON rarity. The other is a loop over the current list that checks each unit's rarity before asking UserProgressManager whether it can be upgraded with the current DNA wallet. Both compare against UnitRarity.COMMON. The IUnit interface now declares getUnitRarity as returning UnityRarity, whose values are COMMON, RARE and EPIC. Comparing against the old enum type will not compile. I keep the new name as the interface defines it, even though the spelling is unusual, and only swap the enum type in both comparisons.

The logic itself stays the same: the Easter_Bunny id bound and the canUpgradeUnit calls are untouched. Any other file that still references UnitRarity probably needs the same update, and that needs a project-wide look. A test should confirm that a COMMON unit with an id below Easter_Bunny is still treated as a tutorial candidate, and that RARE or EPIC units are not.